Cells whose foreground colour is set to black do not draw black text. A stored colour of 0 already means "keep the device context's current text colour", so black has to be stored some other way, and that value is sent to GDI as-is rather than as real black. Black text should work in every cell renderer.

Each renderer checks `style.ForeColorRGB != 0` and then calls `Win32.GDI.SetTextColor(hDC, style.ForeColorRGB)` with the stored value. Since 0 is taken to mean "leave the DC colour alone", black has to be encoded differently. The comment I'm adding in the other renderer states that -1 draws black. If -1 is passed straight to `SetTextColor`, it is not a valid black COLORREF, so the text most likely keeps whatever colour the DC had before. `style.ForeColor` is probably the resolved colour, with -1 mapped to black and other values passed through. That needs a quick check before I rely on it.

I keep the guard on the raw `ForeColorRGB`, because 0 still has to mean "unchanged" and the resolved value can't tell that case apart from black. Only the argument given to GDI changes. The same pattern appears at both call sites in this file and in the other renderer, so all three need the change, or black will still fail in some cells. A test should cover three cases: -1 draws black, 0 leaves the existing DC text colour in place, and an ordinary colour draws exactly that colour.